When a Wi-Fi match ends and the client reaches the match results, the client keeps its own ready flag set, even though it tells the host it is not ready. The two sides then disagree about whether the client is ready for the next match. On match results, the client should clear its own ready flag and tell the host to clear its copy too, the same way the host already does.

When the match state changes to MatchResults on a client (Network.isClient), the handler calls NetworkingCore.Instance.SetClientReadyRPC(true) locally. It then sends "SetClientReadyRPC" with false to the others, buffered, through OfflineNetworking's networkView. The comment there even admits the mismatch: the local flag ends up true while the server is told false. That leaves IsClientReady stale on the client going into the next round. The fix is to pass false to the local call so both sides agree, matching what the host branch probably already does. I'll keep the buffered RPC to the host unchanged and not add a separate reset path elsewhere, since this state entry is where the host clears its copy too.

The test should pin down both halves. I'll stand up a TcpListener on loopback port 5050 to act as the host, connect the game with Network.Connect, and send a player assignment line. I wait until Network.isClient, force the ready flag to true, and change MatchCore's state to MatchResults. Then I assert IsClientReady is false and read lines from the socket, with a 5-second receive timeout, until one mentions SetClientReadyRPC and carries "b:False".